Every test class that needs a database repeats the same code to run the project's .ci/db-load script for its schema. The copies have drifted: some check the exit code, some ignore it, some never dispose the process. The load step should live in one place.

Today each fixture builds its own ProcessStartInfo for bash, with the quoted path to .ci/db-load under Suite.Root and the schema name as an argument. It then waits for the process and handles the result its own way. Some callers assert the exit code is 0, one returns it from a Lazy<int>, and several discard it. A couple of them, such as the SyncTests constructor and Install, never dispose the Process. Because the copies differ, any fix to how the script is started has to be made many times.

I'll add a static method on Suite, next to Schema and TempDir. It starts the script the same way, disposes the process, and returns the exit code rather than asserting. That lets the Lazy<int> caller keep storing the code, while the others assert or ignore it as they do now. The callers that ignore a failed load still need a look later. Then I'll replace every copy. A test should check that a successful load returns 0 and that a failing script's nonzero code comes back to the caller unchanged.